In the analytics service, the code that reads the app version and subscription state is noisy. It spells out fully qualified type names from its own namespace and picks the version out of a tuple by position. It should read cleanly, with the event parameters sent exactly as before.

The class lives in the `DORDEDOR.Services` namespace. Even so, `FirstOpenIfNeeded` and the event-sending task refer to `DORDEDOR.Services.CloudFunctions` and `DORDEDOR.Services.EntitlementManager` by full name. Both places also take the version with `AppVersionInfo().Item1`. Positional access hides what the value is, and it would silently read the wrong element if the tuple's order ever changed. Since these types share the namespace, the short names `CloudFunctions` and `EntitlementManager` resolve the same way. I'll leave `DORDEDOR.Auth.Preferences` fully qualified because it is in a different namespace.

For the tuple, I'll read the element by name as `.version`. That only compiles if `AppVersionInfo` declares a named element called `version`, which it probably already does; I'll confirm the signature before relying on it. Nothing else needs to change. Runtime behaviour should be identical: `app_version` gets the same value in `dordedor_first_open` and in the user properties. A test should confirm that the `app_version` parameter still equals the version element returned by `AppVersionInfo`.